The downloads progress view never appears anywhere in the shell, and its list box has no data behind it. It should show up in the shell's summary region and list the current downloads, so users can follow download progress without extra plumbing.

Right now ProgressView is a plain [Export] with a parameterless constructor that only calls InitializeComponent. Nothing places it in a region, and nothing sets its DataContext, so lbxDownloads has nothing to bind to. I want the view to register itself for "SummaryRegion" through the project's ViewExport attribute, the same mechanism other region views probably use. I also want MEF to hand it a ProgressViewModel through an importing constructor, which then becomes the DataContext. Constructor injection keeps the view free of any locator lookups and makes the dependency explicit. I make the constructor internal because only composition should create the view.

Several things still need a look. ProgressViewModel has to be exported and expose a downloads collection. The XAML binding on lbxDownloads has to point at that collection. MEF has to be able to reach a non-public importing constructor. I am also removing the unused Shared.Entities and FilmContent usings. A test should compose the container and check that ProgressView ends up in SummaryRegion with a ProgressViewModel as its DataContext.